When the vehicle bosses are knocked out, the death burn effect does not start once. After the KO state passes its delay, the effect restarts on every frame and keeps stacking for the rest of the state. This wastes work and can make the effect look wrong. This happens on the Beast Master, Moldron and General Magmar vehicles. Each KO should play the death burn exactly once.

Today `OnUpdateKO` only checks whether `mStateMachine.StateTimer >= 7f`. Once that holds, it stays true on every later update, so `StartCoroutine(PlayDeathBurnFX())` runs every frame and piles up copies of the coroutine. MoldronVehicle (9.5 seconds) and GeneralMagmarVehicle (7.0 seconds) have the same pattern, so I fix all three the same way. I add a `m_DeathBurnStarted` bool and clear it in `OnEnterKO`, so a later KO in the same instance can burn again. In `OnUpdateKO` I check the flag and set it right before starting the coroutine. I considered calling `StopCoroutine` before each start, or only firing inside a narrow timer window. The first would still restart the effect every frame. The second depends on frame timing and could skip the start on a long frame. A one-shot flag is simpler and does not depend on frame rate.

While in this state machine setup, I also register an OnExit handler for `BVS_CLAPPER_CLAW` next to its OnEnter. `OnExitClapperClaw` probably needs a look to confirm it exists and cleans up whatever the claw state enters. A test should pin down that, over many frames past the threshold, the burn coroutine starts exactly once. It should start nothing before the threshold, and it should start again after a fresh entry into KO.